The plan-of-broadcast model DTOs carry several fields that nothing uses: the plan type, a plan id on each item, an object id, the sub-item date, its broadcast count, comment and positioning data, the contract-item date range, and the contract's company. They add noise and keep the loader mapping extra columns. I want the DTOs trimmed to what is actually used, with behaviour unchanged.

Right now the loader fills the DTO fields from its query row, apart from the computed ones and StavkaPlanaDto's PlanEmitiranjaID and ObjektID. That includes VrstaPlana on the plan and Datum, BrojEmitiranja, Komentar, PosebnoPozicioniranje and PozicioniranjeTip on the sub-items. It also maps DatumOd/DatumDo on the contract items and CompanyID on the contract. StavkaPlanaDto also declares PlanEmitiranjaID and ObjektID. Most of these only exist for completeness. A few of the sub-item ones feed computations: Datum builds TerminStartTime/TerminEndTime, and the positioning pair yields the Prvi/Zadnji/Jedini flags. Before I drop any field, I should check with the compiler that nothing else in the project still reads it.

The computed values matter, and the raw fields don't. So in the loader I'll read the date into a local day value and compute the positioning type straight from the row. I'd rather not keep the fields "just in case", because holding data no consumer uses is exactly the clutter I'm removing. The plan query can stop selecting VrstaPlana. The other queries may still select the dropped columns, and that's harmless, though they could be trimmed later. A test should load a plan and pin down that the termin start and end times fall on the sub-item's date. It should also check that the positioning flags come out the same, including when PosebnoPozicioniranje is false or PozicioniranjeTip is null, which should give a type of 0.